The theme music doesn't start when the game launches. It only seems to start after the settings panel has been opened and closed. The music and sound settings also don't hold across a restart: after turning audio off and relaunching, the game can still play audio. Music should start on launch, and if the player has switched music and sound off, a relaunch must stay silent with both toggles shown as off.

Right now `GameRoot.Start` loads config and goes straight into `GSMain`, so nothing plays "zutiqu" at launch. The existing test first checks that the theme is playing only after `SettingPanel/Close`. On load, `DataCenter` fills itself from the save file with `JsonConvert.PopulateObject` and returns. It never syncs `mPlayerData.IsMusicOpen` and `IsSoundOpen` with the saved control state, so those flags probably come back at their defaults. That would explain audio being allowed again after a restart even when the player had turned it off.

The fix has two parts. First, I start the background music in `GameRoot.Start` before changing state, as `BgMusic` on the UI camera transform. Second, right after populating from the save, I set `IsMusicOpen` and `IsSoundOpen` from `GameCtlStateCheck(0)` and `GameCtlStateCheck(1)`. I derive the flags from the stored control state rather than trusting the serialized booleans, which keeps one source of truth. I still need to confirm that `AudioManager.PlayAudio` respects `IsMusicOpen`. Otherwise the new launch-time call would play even when music is switched off.

The test should check that the theme is playing right after `Start`. It should then turn off both toggles and check the music stops when the panel closes. After a restart with the save kept, it should check that no "[audio] play" output appears while starting and opening the menu, and that both toggle images are inactive.